Every engine test that starts the game builds the first scene by hand: a UIRoot placeholder, an inactive UpdateUI child wired to it, then a wait for the login UI. Most also start a scripted server, log in and tear it all down, and each file keeps its own copy of the frame-pumping wait loop. The copies can drift apart, and adding a test means copying all of it again. I want one shared way to reach the login screen and to log in. I also want tests to be able to send a message over a raw socket framed the way the server frames it.

Today `GameStart` offers `Reset` and `RunUntil`. The `Play` fixture starts a `GameServer.Server` on port 0 and puts its port in `GAME_SERVER_PORT`. Inside its constructor it then builds the first scene inline: a "UIRoot" placeholder with `UIRoot`, an "UpdateUI" placeholder parented under it, deactivated, given `UpdateUILogic` with `m_UIRoot` set, and activated again. After that it runs up to 1200 frames until `UILoginInfo` is up, types the account and clicks login. LoginUITests, TargetSelectTests, UserBaseDataTests and FlowerLinkTests each repeat that scene setup, and some repeat the whole server start and teardown. Each of them also has a private `RunUntil` that is the same as the shared one.

The fix is to move the scene setup into a static method on `GameStart`, which `Play` calls. The login test needs the login screen but no server, so it cannot use `Play`, and that is why the setup goes on `GameStart` and not into `Play` alone. The tests that log in switch to `using var play = new Play(account, script)`. That lets their own `finally` blocks stop resetting `NetworkSystem`, stopping the server, clearing the environment variable and deleting the script. I still need to check that `Play`'s disposal does all of that, and that `Play` calls `GameStart.Reset()`, because TargetSelectTests drops its own call. FlowerLinkTests passes only an account, so I need to confirm that `Play` accepts that.

I also add a `WriteFrame` helper that takes a `NetworkStream`. It encodes the message with `ProtoNetSerializeHelper.Encode`, writes the payload length as a base-128 varint, then writes the payload. The loop emits low seven bits with the high bit set while the value is at least 0x80, then one final byte. A length below 128 is a single byte, and 128 becomes two bytes. I build the frame in a `MemoryStream` and write it to the socket in one call, so the length and its payload go out in a single write. Going by its comment, the encoded payload already carries the opcode, so I add no separate header.

The existing tests should behave exactly as before, with the same frame limits and the same screen checks, and that is the main check. A socket test that uses `WriteFrame` should pin down that the client decodes a message whose payload is longer than 127 bytes. That forces the multi-byte length path.